When a promo code comes back from the payment check, only whether it was applied reaches the response, so passengers never see the explanation that comes with it. Also, the no-photo path opens its modal without fresh saved-card details, so that flow can work with stale or missing card data.

The mapping that builds the ApiV2 response copies WarningMessage and sets PromoCode.Applied from result.PromoCodeApplied. It ignores result.PromoCodeMessage, so the reason a code was accepted or rejected is dropped. The fix is to also set Message on the same PromoCode object. I'd rather do that than build a separate warning string, because the response type already has a slot for it. The message can be null when no code was entered, and the UI that reads it probably needs a check to make sure null is handled.

In the else branch that pushes NoPhotoModal, paymentUserDetails is not refreshed first. I'll load it from App.Current.ApiService.Cards using this.user's credentials. If Result is null I'll fall back to a new PaymentUserDetails so later code never dereferences null. A test should cover two things: the promo message passes through intact, and the no-photo path ends with a non-null paymentUserDetails even when Cards returns no result.